In the host build, the squad page's sub-squad panel is active while the scene is being built. That means it runs before Squad.Init has found the line-up table, so its player highlighting hits a missing table. The panel should stay inactive until its sub-page is shown. The squad save flow should then work without needing a null guard in SubSquadContent.

The host setup code builds the squad page by hand. It creates SubSquadContent under "SubSquad" and reflectively fills batmenList, bowlerList and bgList. The GameObject stays active the whole time, so the component's enable path probably reaches UpdatePlayersHilight before Squad.Init has assigned tablePage. To cope with that, SubSquadContent carries an early return when tablePage is null. That guard is a host-only workaround sitting in game code, and it quietly skips highlighting instead of showing the ordering problem.

My fix is to deactivate subs.gameObject once its batmenList and bowlerList are set. The panel then only becomes active when its sub-page is opened, which is after Squad.Init. The guard can then go. I keep the bgList setup after the deactivation, because it uses GetComponentsInChildren with includeInactive true, so it still finds the items. A test should drive the squad job end to end through the host. It should open the squad page, wait for the table rows, change the batting mentality dropdown, click save, and check that the tactic comes back from the server without errors.